In the siege pre-fight step, the test taps whichever troop item turns up first in the pre-fight grid and assumes it is the player's own troop. If the grid order differs, the test silently drives a fight with the wrong troop. The test should confirm that the picked troop belongs to the player before confirming.

Right now the test gets the first AttackCityArmyItem from preFight.grid with GetComponentInChildren and sends it "SelectButtonOnClick". The comment says "my troop picked", but nothing checks that. The grid probably holds several troops gathered at the gate. If the player's troop does not land first, the step still goes through: the confirm sends the pre-fight, and the later checks on the east gate label and LeftPreAttackCityFightCount could pass or fail for reasons unrelated to the player's own troop.

I keep the pick as it is but hold the item in a local and assert that its PeerUid equals Player.UID before sending the click. That way a wrong pick fails right away with a clear message, not later in a confusing way. Searching the grid for a matching item would hide an ordering change, and pinning that order is the thing I want. While I am in this code I also rename the unused lambda parameter in the GateTroops call to a discard.